The inventory panel's drawing code no longer matches the current item and sprite-slot model. The sub-list row drawing still reads image and anchor members from the sprite group slots. The backup-slot rows still reach the item definition through an older member, and read its title from an older field. Other parts of the panel already use the owner-based naming. The panel should build against the current model and use one consistent vocabulary across its partial files. What players see must not change: the same icons, positions, names, "+n" upgrade suffixes and stack counts.

Two spots in this part of `InventoryPanel` still use the old names. The first is the sub-list row code. It takes a slot from `GameMain.SpriteGroups[59]`, then from the group picked by `entry.Width`, indexes it with `Character.FrameTable[0][0][0]`, and passes `slot.ImageId`, `slot.AnchorX` and `slot.AnchorY` to `SpriteCache.DrawTileDefault`. The second is the backup-slot loop. It reads `BackupSlots[i].Item.IconId`, `.Item.Kind` and `.Item.Title`, while the sibling partials already go through `.Owner` for `IconId`, `Kind` and `Name`. The model has settled on owner-based names, so these references are now stale. The sprite slot probably exposes `SpriteId`, `OffsetX` and `OffsetY` now, but I still need to check that against its definition.

I'll update the call sites to the current member names rather than adding alias properties back onto the model. Aliases would keep two names for one concept, which is exactly the drift that caused this. The same rename has to happen in the other partials too: `QuickSlots[i].Template` becomes `Owner`, `Owner.Type` becomes `Owner.Kind`, `Amount` becomes `Quantity`, `item.Level` becomes `UpgradeLevel`, and the gem and gold prices become `SecondaryValue` and `PrimaryValue`. In the purchase dialog setup, the input box calls also move to the current dialog API.

Behaviour has to stay identical, so I'll keep every expression as it is apart from the member access. That means the `cellY + 3` vertical nudge, the 7-unit shift for Kind 5, the " +n" suffix only when `UpgradeLevel` is above zero, and the count badge only when `Quantity` is above one. One trap is that `InventoryPanel` has its own `OffsetX`. Inside the draw calls I must write `slot.OffsetX` fully qualified so it never picks up the panel's field. The "n" before "g" order of the price string must also survive the rename from gem and gold to secondary and primary.

After the build succeeds, I'd pin the output down with a rendering check if the harness allows one. It should cover a sub-list row with a known `entry.Width`, a Kind 5 backup item with an upgrade level of 2 and a quantity of 3, and an empty backup slot. Each should produce the same draw positions and text as before, for example the name followed by " +2" and a badge reading "3".